The friend-removal flow still compares against the old ServerApiResult names Error and Success. The rest of the client now uses the GAMEAPIRESULT_ names, so this file needs to match for the project to keep building consistently. The outcome must stay the same: a result the callback never sets still counts as failure, and only an OK result shows the removal confirmation.

Right now the delete-friend coroutine starts a_res at ServerApiResult.Error, lets the CommonApi.DelFriend callback overwrite it, and treats only ServerApiResult.Success as the path that shows the ST_CONFIRM title and the ST_FRD_REMOVE_MESSAGE text with m_name. The enum is moving to the GAMEAPIRESULT_ naming, and other callers are already switching to GAMEAPIRESULT_FAIL and GAMEAPIRESULT_OK. The job here is a rename with no change in behavior.

I'll map Error to GAMEAPIRESULT_FAIL and Success to GAMEAPIRESULT_OK. That keeps the fail-by-default start value, so a callback that never runs still lands on the failure branch. I won't add an alias or a conversion layer, because every caller is moving to the new names directly. The comment above a_res still says "Error", so I should check whether it needs rewording. A test should cover three cases: an OK result shows the confirmation, any other result takes the failure branch, and a callback that never fires also takes the failure branch.